In the obstacle-spawning loop of LevelController, the variable that holds the randomly chosen spawn-point index is called `RandomSets`. That suggests it picks a set, when it actually picks one point inside the current set. The misleading name makes the double-jump and gap logic hard to follow. The variable should get a name that says what it holds, and spawning behaviour must stay exactly the same.

At present, for each spawn set `j`, the code draws `RandomforDoubleJump` from `Random.Range(1,3)`, so it is either 1 or 2. It also draws an index from `spawnsets[j]` up to but not including `spawnsets[j]+3`, which is one of the set's three points. When the first value is 1, a single obstacle goes on that drawn point and `Spawnlist` marks it as taken. Otherwise, every `k` in the set except the drawn one gets an obstacle, which leaves a gap. Either way the value is a spawn-point index into `spawnPointArray` and `Spawnlist`, never a set. Calling it `RandomSets` invites confusion with `spawnsets` and with the loop over sets, so I'm renaming it to `RandomSpawnPoint`.

This is a pure rename, so the bounds, the `k !=` comparison, the 0.57 height and the `count` handling all stay as they are. The variable is a local inside the loop body, so the rename only has to cover its declaration and its three uses: the position lookup, the `Spawnlist` write and the gap check. The backup controller gets similar treatment, with its vague `val` becoming `obstacleTypeCount`. Because nothing behavioural changes, the existing tests should simply pass. The only real check is that the project compiles and that obstacle placement per set looks unchanged in play.